The sold-out (guqing) selection handlers in the main UI no longer fit the rest of this screen's partial class. The other parts now use a product list `lstSource`, the `GlobalData` state, a string table mode and `GlobalData.tableMain`. These handlers still reference the old product list, `StartMethod`, and paging fields that no longer exist. They also look up shortage rows by product code while everything else keys on product id.

The checkbox, grid, select-all and save code needs to work again against the current data. Ticking or unticking a product must mark, clear or remove the right shortage row.

Right now the checkbox and grid handlers parse the sender's Tag as a long and use it to find a tile in `Wgb6n4JVaH` by `Id`. They then look up the matching `ListSource` row by comparing `productcode` to the same Tag string. The select-all paths match tiles to rows by `productcode` on both sides. The save method checks `StartMethod.main.IsOnLine` and compares `GetShowTableMode(StartMethod.SID)` to the enum value `ShowTableMode.Sqlite`. It passes `StartMethod.ls9` to the replace calls and starts the upload through `StartMethod.ls9RW`. The search path queries into `Wgb6n4JVaH` with `StartMethod.dsw` and rebuilds the controls from `i7b6t1bmGD` and `KNI60AnIJF`.

The rest of the class no longer works in those terms. The other parts fill `productWarnInfoList` and keep tiles in `lstSource`, whose entries expose `ID`. They read the table mode as a string from `GlobalData.SID`, and they start uploads through `GlobalData.tableMain`. `addlistPanel` also de-duplicates `ListSource` by `productid`, not product code. An enum compared against a string result will not type-check. The same handler already treats the Tag as a numeric id for the tile lookup. Matching the row by product code on that same Tag is inconsistent, and probably fails to find the row, so `First()` throws.

I will switch all row lookups to product id. For the Tag-driven handlers I compare `productid.ToString()` with the Tag string. I could write `p.productid == long.Parse(tag)` instead. The string form keeps the shape of the existing comparisons and avoids another parse inside every predicate. The select-all paths compare `lstSource` `ID` to `info.productid` directly, because both are numeric there. The fallback comment that mentions productcode should say productid. The comment above the checkbox branch still says the Tag holds a product code. That one deserves a look afterward so it matches the id lookup.

For the save, I will test `GetShowTableMode(GlobalData.SID)` against `((int)ShowTableMode.Sqlite).ToString()`. That is how another part of the class now does it, so the mode is decided in one place. `StartMethod.ls9` has no counterpart in `GlobalData`, so both replace calls get the fixed "1". I still need to confirm what that second parameter means to `TableService` and `CompareSynVersion`, because another caller passes "". The upload keeps its guard: it runs only when `GlobalData.tableMain` is not null, and a successful local replace still counts as success without it. The search path queries with `GlobalData.Company` and rebuilds from `curPageIndex` and `PageCount`.

Some edge cases stay as they are. Offline, the save returns false before touching any data. A Tag that does not parse as a long still throws from `long.Parse`. `First()` still throws when no row matches. With a string comparison, a Tag with leading zeros or whitespace would not match `productid.ToString()`. Tags should come straight from the numeric id, and I should check where they are bound.

A test should tick a product checkbox with null Content and confirm three things: the `lstSource` tile is selected, the row with that `productid` gets `IsWarnChange`, and a row that only shares a product code is left alone. Unticking a row flagged `IsNew` should remove it, while an existing row should only lose `IsWarnChange`. Grid clicks and select-all should behave the same way. For the save, the test should check four cases: it returns false while offline; in SQLite mode it calls `TReplaceGQData` and starts the upload only when `tableMain` exists; other modes go through `CompareSynVersion`; and an empty collection writes nothing.